The global empty-point check reads every empty intersection of the board twice per frame. It reads them once to compute the median luma and chroma of empty points, and then again when each point is checked against those values. AnalizzaIncrocio is not cheap, and this runs on every frame, so the duplicate work slows the recognition loop for no gain. The check should give the same count of doubtful empty points as it does now, but each empty intersection should be analysed only once per call. CheckVuoto must still work unchanged for callers that pass just a point.

Right now CheckVuotoGlobale loops over the whole grid and, for every point with Partita.Posizione(x, y, n) = 0, calls AnalizzaIncrocio and adds the result to a flat List(Of Double()). It takes the medians of indices 1 and 2 from that list to set LetturaVuoto. Then it loops over the grid again and calls CheckVuoto on each empty point. After its bounds check, CheckVuoto makes its own AnalizzaIncrocio call on the same Goban(x, y), FileAttuale and FileHLS. So every empty point is analysed twice with the same arguments on the same frame, and the second result should simply match the first.

The fix is to keep each reading and reuse it. A flat list loses which point a reading belongs to, so I switch to a jagged array indexed by position, Letture(DG1, DG1)() As Double. A slot that stays Nothing marks a point that was not empty in position n. For the medians I flatten the array with Cast(Of Double()) and skip the Nothing entries, which gives the same set of values as the old list. The order is the same, and it is sorted anyway, so the median does not move. The second loop can then test Letture(x, y) IsNot Nothing in place of the Posizione check, since the two conditions pick out exactly the same points.

CheckVuoto gets an optional Dati() parameter that defaults to Nothing and is computed only when missing. That way other callers that pass just a point keep their present behaviour with no edits. I thought about a separate overload or an inner helper that takes the reading, but an optional parameter is the smallest change. It also keeps the bounds check at the top. One point on ordering: the bounds check still runs before Dati is used, which is fine, because global callers only pass points inside 0..DG1. Another point: LetturaVuoto is set before the second loop, so passing a reading that was taken earlier in the same call does not change the comparison CheckVuoto makes.

There are some edge cases. If no point is empty in position n, no slot is filled, Valori stays empty, LetturaVuoto is left as it was, and Dubbi is 0, the same as before. I assume AnalizzaIncrocio returns the same result when called twice on one frame, with no side effects that the second call relied on. That is probably true, but I still need to look at it, since any state it changes per call would now change once per point instead of twice.

A test should build a frame and a position with a known mix of empty and occupied points, including one where nothing is empty. It should check that the Dubbi count and LetturaVuoto match the old two-pass behaviour, and that AnalizzaIncrocio runs once per empty point. It should also check that CheckVuoto called with only a point still gives the same answer.